When several callers ask for the same art at once, the cache merges their work. The cleanup that drops finished entries is queued separately for every caller, joiners included. Finished entries can also linger briefly or stay behind. A lookup should leave the in-flight map as soon as it ends, with no extra work per caller.

Right now every call to the lookup attaches a ContinueWith to the task it gets from _inflight.GetOrAdd, even when it only joined a flight that is already running. That schedules one continuation per caller on TaskScheduler.Default. The entry only goes away once one of those continuations runs, so a caller arriving after the task finishes but before the removal can still be handed the finished task. I want the entry to be removed as the run ends. The Run body's finally probably already tries to remove its own key/value pair, which I still need to confirm, and that makes the per-caller continuation unnecessary.

The catch is ordering. If Run finishes before reaching its first real await, its finally runs inside the GetOrAdd factory before the task is stored, removes nothing, and the finished task would stay in the map forever. So after GetOrAdd I remove the entry myself if the task is already completed. I keep the key/value form of TryRemove so only that exact task is dropped, never a newer flight under the same key. It also stays harmless for factory results that GetOrAdd throws away under contention. A test should cover a lookup that completes synchronously and check that the map is empty afterwards. It should also check that concurrent callers still share one task.